Several scripts use enum member names that the shared enums do not define, so the project does not build. Examples include GameState.Menu and other menu or leave-the-run states, TitleName.LevelD and LevelC, TutorialState.None, PlayGameMode.Classic and Normal, and the gift source kinds read from GiftData.ostype. Each of these names should resolve to the value the calling code already expects, and the values of existing members must not change. Saved data, server codes and numeric comparisons such as a state check against 0 have to keep working. The rank reward structs also clash and need sorting out.

The shared enums define one name per value. NinjaSkillType ends at ForthSkill = 3, TitleName at TianRenZhen = 17, TutorialState at Passed = 2, GameState at GameOver, PlayGameMode at Purgatory, and OSTYPE at ANDROID_OS. Other scripts refer to these values by other names. CSCiWei.cs writes its leave-the-run check as == 0, while the enemy and coin files use names such as Died, Lobby, Stop and Menu for the same state. CSLimitGift.cs expects timer and prestige gift kinds in GiftData.ostype. CSDragonControl reaches for GameState.Menu on the top-level GameState, which that enum does not yet define.

I could rename every call site, but that touches many files, and the names probably carry meaning in each place. Instead I add aliases inside the enums. Each alias is set equal to an existing member, so no current value moves. The menu-like GameState names all map to GameMenu, which is probably 0, matching the check in CSCiWei.cs; I still need to confirm that. LevelD and LevelC follow the order of MissionLevels, so they map to XiaRen and ZhongRen. TIMER_GIFT and PRESTIGE_GIFT are appended after ANDROID_OS, so they take the next implicit values and leave the OS kinds unchanged.

Aliases have edge cases. ToString on a value that has several names returns one of them, and which one is not defined, so any code that logs or serialises these enums by name needs a look. A switch that lists both an alias and the member it aliases fails to compile because of duplicate case labels. I am removing RankRewardInfoItem and RankRewardTableInfo from this file, and I need to check that another definition exists or that nothing still uses them. A test should check that each alias compares equal to its target, that GameState.Menu casts to the same integer as GameMenu, that the two gift kinds come after ANDROID_OS, and that all the original member values stay the same.